When exporting the backup log to Excel fails, for example because the target CSV path cannot be written, the failure is swallowed and the user is not told that anything went wrong. The user should see an error instead, and no success message.

The CSV writer in the export view model wraps the whole write in a try/catch. The catch sets result to false and returns, so the exception and its message never reach the caller. The command behind ExportarExcelCommand on BitacoraMngViewModel probably sees only a bare false, and the user ends up with no error or only a vague one. I'd rather rethrow from that catch so the existing error reporting gets the real exception. A wider catch that reports the error inside the writer would be the other path, but that mixes UI concerns into file writing. While I'm in that method, I'm also quoting values that contain ";" or double quotes, so a single field can't break the CSV row.

The test creates a directory exactly where "Bitácora de Mi-BackÚp.csv" is supposed to go. That makes the write fail in a way that can be repeated. It first inserts a log entry so the export has rows to write. After running the command, it asserts exactly one error and no messages. The directory is deleted in a finally block so later tests are not affected.